The trial balance report code is hard to read and review. Its local variables have opaque names like oaacc, oaverr, oale, oaoaleger and oaaaale, so it is hard to tell which value is the header row, which is a group row and which is the group's ledger rows. There are also leftover unused locals and redundant casts. This screen, along with nearby UserSide screens, should be tidied so that each name says what it holds. The report's output, including every row, amount and grand total, must stay exactly the same.

The report method builds a flat list of vw_trialbalance rows. For each top-level entry i it adds a header row, then, when chkDetails is unchecked and the row is nonzero, an opening stock row when i.id is 1 and one row per account group found in acs. The header row starts at zero DR and CR, except for id 1, where the opening stock goes into DR. Each group row gets the group's net balance: positive goes to DR, and zero or negative goes to CR times sign. That balance is also added into the header. At the end the header is dropped if both sides are zero, and its DR and CR are added into totaldr and totalcr. All of this is correct as a flow, but the names hide it. oaacc is the header row, oaopen is the opening stock row, oale is the group id taken from ac_group_master, oaverr is the group row, oaoaleger is the group's ledger query, and oaaaale is that query turned into a list. oaleger is the ledger filtered to the header's accounts.

I plan to give each one a name that matches its role: headerLedger, headerRow, openingStockRow, groupId, groupRow, groupLedger and groupLedgerRows. I prefer consistent header and group prefixes over shorter names because the method keeps mixing the two levels. For example, headerRow.DR = headerRow.DR + groupRow.DR reads correctly, while oaacc.DR = oaacc.DR + oaverr.DR does not. I don't want to split the method into helpers in this pass. That would move the accumulation into headerRow and the removal logic, which makes it harder to be sure nothing changed. A pure rename keeps the review mechanical.

Two small cleanups go along with it. In grdItem_MouseLeftButtonDown, the handler reads grdItem.SelectedItem into a local named item and never uses it. I'm dropping that line and leaving the handler empty, since it may still be wired from the XAML. In the cleared-rows branch, the sums use Sum(r => (decimal?)r.CR) and Sum(r => (decimal?)r.DR). The later netting code already writes Sum(r => r.DR) ?? 0 on the ledger rows, so CR and DR are probably already nullable decimals and the casts do nothing. I should confirm the column types on vw_ledger_tran before removing them. If either column were a plain decimal, the ?? would no longer compile, which makes it an easy check. With nullable columns, an empty cleared set still gives null and falls back to 0 as it does now.

The existing comments describe some behaviour that looks questionable. The FirstOrDefault(...).name lookup can throw when no ac_group_master_tbl row matches. A zero header is removed while its group rows stay in the list. For id 1 the opening stock goes into the header DR. I'm keeping the comments accurate under the new names but not touching that logic here. Mixing behaviour changes into a rename would make both harder to review.

The same kind of tidying is happening in other UserSide screens: redundant (int) and (object) casts, unused locals, and renamed loop counters and row variables. So this file should follow the same rule. Nothing observable changes. I still need to check that no other member of this class or its XAML refers to the old local names. They are all locals, so a build should catch any miss.

A test should compare the full item list and the two grand totals before and after, on a fixed data set. That data should include a top-level entry with id 1 and a nonzero opening stock, a group from the special list (1, 2, 3, 4, 5, 10, 18, 19, 21, 30) with cleared rows and entity_type_id 2 rows, and a group outside that list. It should also have one group whose cleared set is empty, so that the null sum still becomes 0, and one header whose totals net to zero, so that the removal path runs. Each case should be run with chkDetails both checked and unchecked.